Several shared identifiers in the game code are misspelled or inconsistently named, and every scene copies the mistakes. The main controller's scene-transition flag is spelled "Transtion". The dress controller's character factory is spelled "Charater". The race's curved-world offset is called `OfferSet`. The guide flag carries a member-style `m` prefix. Other names include `MoodBedSignal` and `begeinUseShapeItemSignal`. These names are hard to search for and easy to mistype in new code. They should be spelled correctly and consistently across the project, and game behaviour must stay exactly the same.

In this race scene manager, the names in question are used in a handful of places. The choose-panel coroutine polls `mainController.SceneTranstionFinished` each frame until the transition ends. The AI riders are built with `dressController.CreateNewCharaterTrans`. The curved-world offset `m_GameData.OfferSet` is pushed into `_QOffset` on the materials, passed to `initDress` for each AI, read for its x component in the sway logic, and written back in `UpdateValueCallBack`. The tutorial flag `m_GameData.mNeedGuide` gates `OnApplicationPause`, blocks free steering, and is cleared in the close-guide callback. None of this is wrong at runtime. The problem is purely the names: misspellings that anyone has to remember and copy exactly.

These identifiers live on shared types: the main controller, the dress controller and the game data class. Because of that, I can't fix them in one file. The clinic, bathroom, bedroom and photo-studio managers all poll the same transition flag, and most of them also call the character factory. The AI player controller reads the guide flag in its `Update`. The bedroom manager subscribes to and unsubscribes from the mood signal. On the game data side, I also rename `begeinUseShapeItemSignal`, the makeup record dictionary, and `RandromPropertys`. Every caller of those still needs a look.

I considered keeping the old names as obsolete aliases or forwarding members next to the corrected ones, so the rename could happen gradually. I'm not doing that. The old spellings would stay discoverable and keep spreading. Duplicate public fields such as two `Vector4` offsets could also drift apart silently, because writes in `UpdateValueCallBack` would update one field while readers use the other. A clean rename of the declaration and every use in the same change means the compiler flags any reference I miss. That is the safety net I want for a change with no intended behaviour change.

The main edge case is Unity serialization and string-based lookups. `Offset` is a public `Vector4` field, and `needGuide` replaces `mNeedGuide`. If the owning class were a serialized component or asset, renaming its fields would silently drop stored values. The game data type builds its signals in a constructor, so it is probably a plain injected object, but I should confirm there is no serialized data or prefab depending on those field names. I also need to search for reflection, `SendMessage`, or animation events that refer to `CreateNewCharaterTrans`, `RandromPropertys` or the other old names as strings, since the compiler won't catch those. I don't yet know whether `mNeedGuide` is a field or a property, so I'll check its declaration when renaming. The handler name `onMoodBedHandler` in the bedroom manager is local to that class, and renaming it isn't necessary here.

Semantics must stay identical. The sway still reads `Offset.x`, and `UpdateValueCallBack` still writes the new x value into the same vector and applies it to every material in `needChangeWithTimeList`. The guide flag is still checked in the same two places in this file and cleared in the same callback. Each scene still waits on the transition flag before continuing. No values, conditions or ordering change.

For verification, the project must compile cleanly, and a project-wide text search for each old spelling should come back empty. A play-mode test should pin down the behaviour around the renamed members. The choose panel must not appear before the transition flag turns true. Steering and AI updates must stay blocked while the guide flag is set and resume after the close-guide callback clears it. Calling `UpdateValueCallBack` must change the `_QOffset` vector on the tracked materials to match the stored offset.